The soldeRio managers and entities still refer to the old movement-kind and goods-kind enum members, and the files carry `using` lines for namespaces they no longer need. The module should compile and behave correctly against the current enums in tordeTo, with the leftover imports cleaned up.

In this manager, `PobierzRuch` defaults its `rodzaj` parameter to `RodzajDokMagRuchuERP.Wszystkie`. The entity code asks for the parent movement and the series start as `Zwykly`, and `EncjaZRow` stamps rows with `Zwykly`. The enum has probably been reworked so that `NONE` is now the general value. So the default here should become `NONE`, matching what the entity now passes and what `EncjaZRow` assigns. I still need to check how the body of `PobierzRuch` branches on `rodzaj`, so that `NONE` picks the same rows `Wszystkie` used to pick.

This file also imports `adWspolne.Podzapytanie` and `adDataBaza`. Sibling managers drop `adDataBaza` and `tordeTo.SubiektGT`, so those imports are probably stale here too, and I'll remove them. The goods manager maps `RodzajTowaruERP` to `Dowolny`, `Towar`, `Usluga`, `Opakowanie` and `Komplet`, and must keep the numeric `tw_Rodzaj` codes and the negative combinations unchanged. A test should fetch a movement with no kind given and with `NONE`, and get the same result for both.